The scheduler misbehaves in three ways. Daily schedules with an hourly repeat keep repeating past midnight instead of stopping at the end of the day and starting again at the start time the next day. Monthly schedules for a day the target month lacks (such as the 31st) and yearly schedules for February 29 in a non-leap year throw instead of firing. Weekday schedules ignore the repeat count they are given. Long-running schedules should fire predictably: daily repeats should stay within their day, month-end and leap-day schedules should land on the month's last day, and weekday repeat counts should apply.

In the daily schedule's next-match logic, I take whatever the base `NextMatchAfter(date)` returns whenever it is not `DateTime.MinValue`. Only if that fails do I fall through to the next day, using the time of day from `StartTime`. `AddByDays` switches off both the end time and the repeat count. That leaves the repeat window bounded only by the interval arithmetic, so an hourly repeat walks across midnight and keeps going. I will accept the base result only when it falls on the same date as the last firing and its time of day is not earlier than `StartTime`'s. Anything else drops to the next-day branch. The start-time check matters because a repeat that lands after midnight but before the start time must not count for that day either. I also need to correct the comment in `AddByDays` to say the repeats now end with the day.

The monthly and yearly builders call `new DateTime(year, month, DayOfTheMonth)` directly, and their comments already admit this throws for day 31 in a 30-day month and for February 29 in a non-leap year. I could skip such months, but that would make a "31st" schedule silently skip several months a year. Clamping to `DateTime.DaysInMonth` better matches what users expect from "end of month". For the yearly case I clamp only the day. A `MonthOfTheYear` outside 1 to 12 still throws, because that is a configuration error, not a calendar quirk. The comments need the same update.

`AddByWeekdays` passes `repeatCount` and `DateTime.MinValue` as the end time, followed by the flags `true, true, false`. `AddByDays` describes `true, false, false` as having both the end time and the repeat count off, so the second and third flags are probably the end-time and repeat-count switches. The weekday call turns on the end-time switch with a minimum end time and leaves the count off, which probably discards the repeats. Swapping them to `true, false, true` should let the count apply. I should check the `ScheduleByWeekdays` constructor's parameter order to confirm this.

Tests should pin down several cases. `AddByMonths` for day 31 should give the last day of the current month at the start time. `AddByYears` for February 29 should give February's last day in the current year. A weekday schedule with a count of 4 and a 15-minute interval, fired at start plus 30 minutes, should next trigger at start plus 45. An hourly daily schedule should repeat an hour later after the first firing and move to the next day's start after a late firing.